In the window module, some option reads leave out their value type or fallback. The Acrobat viewer path is read with neither, and the saved x, y and dy values have a type but no fallback. When a setting was never stored, these reads depend on whatever the options store returns by default. I want each of these reads to state its type and fallback. Missing settings should then give an empty path and zero coordinates, which the existing logic already handles.

Right now the AdobeAcrobat read calls getOption("System", "AdobeAcrobat") with only section and key, so no type and no fallback. The window position reads x and y pass dbFeldTyp.typGanzeZahl but no fallback, and dy passes typDezimalzahl without one, unlike dx, which already gets dxDefault. If a key is missing, the raw result goes straight into CInt, nzStr or nzDbl. That result probably depends on the options class's optional-parameter defaults, and I have to check how it behaves there. CInt turns Nothing into 0 but has no DBNull guard of its own. So I give every call an explicit type and fallback, the same way the dx read already works. The Acrobat read gets typText and "". That matches the existing check, where an empty acroReader leads to probing the fixed install paths. x and y get 0, because "both 0" already means nothing was saved and the window gets centered. dy gets 0 too.

I still need to see what the code after the dx = -1 branch does with a dy of 0, so a missing height doesn't shrink the window. I could lean on nzDbl/nzStr alone, but explicit defaults keep the type handling in the store and treat all the reads alike. Other getOption callers across the project probably need the same review. A test should use an empty options store and check three things: the viewer falls back to probing the install paths, the window opens centered, and dx takes dxDefault.